On the privacy page, the pending-deletion banner never appears if the user signs in after the page has first rendered, because the deletion-status probe runs only on the first render. The probe should run once, at the first render where the user is signed in.

Today OnAfterRenderAsync probes deletion status only when firstRender is true and AuthState.IsLoggedIn holds. If the auth state is not yet logged in at first render, for example because the session is still being restored or the user signs in on the page, the probe never runs. Per the comment I'm writing, a later sign-in re-renders the page through HandleAuthChanged, but that render is not the first one, so _deletionStatus stays null and the SOS-572 #7 banner is silently missing.

I'll drop the firstRender dependency and guard with a per-instance flag, _deletionStatusProbed, set before the probe starts. That keeps the call to at most once per page instance and stops overlapping renders from firing it twice. I'm not tying the flag to _deletionStatus being null, because a failed probe would then retry on every render. A test should check two things. A user who is signed in from the start triggers exactly one call. A user who signs in after the first render triggers one call on the next render and none after that.